In FrmFileRestore, the field holding the GeneralPurpose helper is named `gsbl`, an unclear abbreviation that says nothing about what it is. Give it a descriptive name so the form reads clearly and is easier to maintain. Behaviour must stay exactly the same.

FrmFileRestore keeps a private GeneralPurpose instance in a field called `gsbl`. It is used in two places in what I'm touching. In FrmFileRestore_Load it calls GetMiscTable("ATTACHDOC", "DatabasePath") to fill panelText, which then feeds lblPath. In RefreshButtonBar it calls RefreshColor(this, en, ""). The name is cryptic, so I'll rename the field after its type, `generalPurpose`. The initializer and both call sites stay as they are apart from the name.

The field is private, so no other file can reference it, and nothing outside this form needs to change. I still need to search the rest of this class for any other `gsbl` use and rename it too, or the build breaks. The compiler will catch any I miss. This is a pure rename, so a unit test adds little. A build plus a quick check that the form loads and shows the path, and that the toolbar colours refresh, is enough.